On the refund-card bank account screen, leaving the account first name (AccountFirstName) empty and pressing Next shows no error under that field, even though the input is invalid. The field's error message and its visibility should always reflect the latest check result, so the user sees why they cannot continue. The card refund end-to-end test should cover this.

In the view model's validation for the account first name, `result` is set by a length check and then by `BusinessManager.CheckAccountHolder`. The block that copies `result` into `AccountFirstNameErrorMessage` and sets `AccountFirstNameErrorMessageIsVisiable` sits inside an enclosing block, probably one that runs only when there is input. When that block is skipped, probably for an empty name, the error display is never updated. Any failure `result` holds at that point, say from a required check, never reaches the screen, and an earlier error can stay visible. I'll move the display update out of the enclosing block so it runs after every check path, and keep the checks themselves as they are. The rule that any visible item error blocks Next should then also cover an empty first name, though I still need to confirm how `result` is set before that block.

In `CardJobsTests` I'll change the refund flow to tap Next with only the account number and last name filled. The test then reads the still-current `Cscl011300ViewModel` and asserts `AccountFirstNameErrorMessageIsVisiable` is true. After that it sets the first name to タロウ and taps Next again, and the flow should reach `Cscl012200ViewModel` as before.